Tidy up a few spots in the XML-building MonoBehaviour where locals are declared on one line and assigned on another, or carry misleading names. In `buildChildren` and `chunkXMLCallback` the declarations are split needlessly. In `buildXMLHead` the local holding the node's name is called as if it were a goal object. The code should read clearly, and nothing it builds or sends should change.

In `buildChildren`, `children` is declared as a `UnityScript.Lang.Array` and only filled by `loopTransforms(node.gameObject)` a few lines later. In `chunkXMLCallback`, `chunk` starts as `string.Empty`, and that value is overwritten by `xmlStr.Substring(chunkCount * 14000)` after `chunkCount++` before anything reads it. I fold both into initialising declarations. For `chunk` that means declaring it after the increment, which keeps the order as it is now. The Substring still throws once the offset passes the string length, and that existing comment stays true. I am not altering that behaviour here. In `buildXMLHead`, `goalObjName` just holds `buildNow.name` and is compared with "Anatomy". I rename it to `nodeName` so it says what it is.

I could also swap `buildNow.name` for the local inside the emitted `<g>` string, but I leave it alone to keep this strictly cosmetic. Every name I touch is a local, so no caller or other file needs to change. A test, if any, would compare the `xmlStr` output and the chunk sequence for a small transform tree before and after, and expect them to match exactly, including the "Anatomy" root element.